Labels and buttons set their typography through a property named `FontSize2`. The name is unclear, and it hides that the value is a whole font style from `FontStyleProvider`, not a size. Callers across the views should use a clearly named property, so that styling code reads correctly and new contributors are not misled.

Right now the user preferences view sets `_header` and `_headerText` through `FontSize2`. `_header` gets `FontStyleProvider.FSTitle` and `_headerText` gets `FSLarger`. The values are style presets such as FSTitle, FSLarger, FSStandard and FSIconBold, not numeric sizes. The "2" suffix suggests a second size setting that sits next to the normal `FontSize`, which is misleading. I'm renaming the property to `FontStyle` on `ExtendedLabel` and, probably, on the shared base that `NewButton` and the `TitleLabel` members use. I'm doing a straight rename instead of keeping `FontSize2` as an alias, because an alias would leave two spellings for one concept.

Every call site has to move together, or the build breaks. That covers the business stream selector, the distributor view, EFinder, lifecycle management, documents, the AZView, the update content controls, and any other callers. The preset values stay exactly as they are, so nothing should change visually. I still need to check whether XAML or bindings refer to `FontSize2` by string, because the compiler won't catch those. A test should confirm that setting `FontStyle` to a preset applies the same font size and weight that `FontSize2` applied before.